The beam-calculation ribbon is incomplete. The Calculate button does nothing, and the Reset button relies on a cleanup step that does not exist. The control inputs at the top of Sheet1 (member name, support condition, number of sections, deflection switch) are never read or checked.

Pressing Calculate should remove the previous run's drawings, results and error marks. It should then read and validate the input and run the beam calculation only when no errors were found. Reset should do the same cleanup while leaving the user's input untouched. Without this, results and marks from old runs pile up on the sheet.

Right now only Button2_Click is wired up, and it calls ResetSt, which does not exist. The calculate button has no handler. The input routines probably expect a reader for the control block and an error reporter that are also missing, so the ribbon cannot build or run a calculation at all. The code also refers to Globals.Sheet1 and Globals.ThisWorkbook, so the workbook and sheet host items have to exist alongside this work.

Button1_Click needs a fixed order. ResetSt comes first, so the old shapes, old results and old error marks are gone before anything is written. IniSet and InMain follow, and Beam runs only if iErr is still 0. Because of that guard, an invalid sheet shows its marks and writes and draws nothing. I wrap everything in the same Try/Catch and message that Button2 already uses, so any unexpected failure looks the same to the user.

ResetSt has to clear exactly what a run produces and nothing the user typed. The run produces shapes, the result block in rows 60 to 119 across columns D to J, and the marks OutCellErr leaves in columns J and K of rows 1 to 58, together with the coloured font in columns D to K there. So I delete every shape, blank those result cells and blank J and K in the input rows. I then set the font in D to K of rows 1 to 58 back to black. The shapes have to be deleted from the last index down to 1, because deleting from the front renumbers the collection and skips items. I keep the cell-by-cell loops the rest of the file uses rather than switching to range clears, so the style stays the same.

InCntl reads the control block. The member name in D5 is trimmed and taken without a check. D6 must be 単純 or 片持, and anything else is marked at that cell. D7 must parse as a number, be a whole number and fall between 1 and MaxSec. Checking with TryParse first means text such as "abc" or "2.5" gets a cell mark instead of throwing a conversion error. D8 is the deflection switch: blank or 0 turns it off, 1 turns it on, and any other value is marked. I accept a blank as off so the sheet still works when a user leaves that cell alone.

Some errors do not belong to one cell. For those, ErrMsg shows a MessageBox and increments iErr, so they block Beam exactly like cell errors do. Keeping the counter in one place matters because the Beam guard relies on it. IniSet probably resets iErr to zero before each run, and I should confirm that, or a second press after fixing the input would still be blocked.

A test should run once with valid input and then press Calculate again. The shape count should not grow, and the results in rows 60 to 119 should be rewritten rather than mixed with old ones. Another test should put 2.5, 0 or a value above MaxSec in D7 and check that only that cell is marked and no results or shapes appear. Setting D8 to blank, 0, 1 and 2 in turn should give off, off, on and an error. Finally, Reset after an error run should leave the input intact, clear J and K and turn the font in D to K black again.